In the car script, the handbrake flag passed to Go is a single-letter parameter, `h`. A reader has to trace callers to learn that it means "handbrake". It should have a descriptive name so the driving logic reads clearly. Behaviour must stay exactly the same.

Go takes accel, steer, brake and a bool called h. Inside the method, h is only tested once, in the block that sets RL_wheel_collider and RR_wheel_collider brakeTorque to maxHandbrake. That block sits after the service brake lines on purpose, so the handbrake overwrites the rear torque instead of adding to it. The other three parameters have full names, so h is the odd one out. A short rename to handbrake fixes it. A comment is not enough, because the name shows up at every use.

This is a pure rename of a parameter, so callers pass positionally and need no change. Still, I'll check whether any caller uses named arguments like h: true, since those would break. Nothing in logic or ordering moves. The same tidy-up applies to recorder's SocketException catch variable, which is misleadingly named ArgumentNullException. A test only needs to confirm that handbrake true still sets rear brakeTorque to maxHandbrake.